In the branch explorer, turning changeset and branch owner SEIDs into readable user names happens on the calling thread. With many owners or a slow server this can stall the UI. Owner names should be resolved in the background, and the UI should be told when they become available.

Today the branch explorer tests build a layout from the repository and check captions and draws. Nothing covers resolving owner SEIDs to names. Resolution probably goes through the server one lookup at a time on the caller's thread, so drawing a large tree blocks. I want a component tied to a repository spec. Callers ask it for a SEID's name, get an event once names are resolved, and then read the cached result. I prefer an event over a blocking wait because the UI can keep drawing and just refresh when the event fires. Requests will likely be batched so that many owners cost one round trip.

The test should pin down the full async contract. It requests the owner of the main branch, waits on a ManualResetEventSlim for UserNamesResolved with a 10-second bound so it cannot hang, and then checks that GetResolvedUserName returns Environment.UserName. The event is probably raised off the test thread, so the test must synchronize rather than poll. I still need to check how duplicate requests and unknown SEIDs are handled.